Importing items from Excel computes the buy price with and without tax by its own rules, with its own fixed 15% VAT. This can drift from how the items screen computes the same prices. An item imported from a sheet should get exactly the same tax-exclusive and tax-inclusive buy prices, and the same tax flags, as one entered by hand on the items screen.

Today ItemsExcelImport has a private ApplyBuyPriceTax and a private VatRate constant of 0.15. From DisplayBuyPrice and the IsBuyTaxApplied and IsBuyTaxIncluded flags it sets BuyPriceNoTax and BuyPriceWithTax, rounding to four places. ItemsModuleVM has its own private ApplyBuyPriceTax for the same job, and the two already differ. The view model first clears IsBuyTaxIncluded when IsBuyTaxApplied is false, and the import copy never does that. Any later change to the rate or rounding in the view model would also be missed by the import. That is the cause: the rule exists twice.

I could keep the import copy and patch it to match, but it would drift again. Instead I make the view model's method internal and call ItemsModuleVM.ApplyBuyPriceTax from the import. Then I delete the local method and VatRate, which nothing else in the import uses. It does mean a static helper in the view model is reached from the stock view code. A shared pricing helper might be cleaner later, but this is the smallest step. I still need to read the rest of the view model's method to confirm it sets both price fields from DisplayBuyPrice and touches no view-model state.

A test should import rows with each flag combination and check that the prices match what the items screen produces. One case matters most: tax not applied but marked included. That row should now come out with IsBuyTaxIncluded cleared.